Renaming a saved search filter from its right-click popup menu does not work. The caption editor's exit handler points to a handler that has nothing behind it. Finishing the edit should rename the filter the menu was opened on to the typed text and then close the popup.

The caption editor's exit event already calls HandleExitFromCaptionEdit with the sender cast to ButtonEdit, but nothing implements that step. I plan to read the filter id from barItemCaptionEdit.Edit.Tag, which should hold the id set when the popup was opened. That code still needs a look to confirm it stores an int-parsable value. I then resolve the filter through GetFilterById and pass edit.Text to UpdateFilterCaption. I take the text from the editor instance and not from the bar item's edit value, because on exit the value may not be committed yet. Last, I hide filterItemPopupMenu.

UpdateFilterCaption already ignores empty captions, so clearing the field leaves the name alone and the popup still closes. If Tag is null, the ToString call throws; if it is not a number, int.Parse throws. Tests should cover three cases: a rename updates the right filter, blank text keeps the old caption, and the popup closes after exit.